The web client's item equip check no longer matches the shared equip-slot set that the client and the service now use. CanEquip still compares against the old slot names for the body, head, foot, accessory and hand positions. Those names no longer line up with the positions the rest of the client uses, for example when it looks up what a character has equipped in each slot. Equip validation should use the current slot names, so that body, head, foot, accessory and left/right-hand items are judged against the correct positions.

CanEquip on the item wrapper decides whether an item can go into a given QuestNotesCommon.Message.EquipPositions slot. Body items are matched to Body, accessories to Accessory1–3, foot items to Foot and head items to Head. Any item whose SizeType is L, M or S is allowed in RightHand or LeftHand. The shared enum now names its slots Protective, ProtectiveHead, ProtectiveFoot, Sub/Sub2/Sub3, Right and Left. The character code that looks up an equipped item by position is moving to those names too. It maps Left to EquipLeft, Protective to EquipProtective, ProtectiveFoot to EquipProtective3, ProtectiveHead to EquipProtective2, Right to EquipRight and Sub to EquipSub. So CanEquip has to use the same vocabulary, or it will not compile, or it will check positions the rest of the client never sends.

I am keeping the logic exactly as it is and only swapping each comparison to its new name: Body to Protective, Accessory1–3 to Sub/Sub2/Sub3, Foot to ProtectiveFoot, Head to ProtectiveHead, RightHand/LeftHand to Right/Left. I could also restructure the method, for example into a switch on position. But a rename should not change which items are accepted, and keeping the if-chain makes that easy to verify. The ItemType and SizeType comparisons stay the same.

Sub2 and Sub3 are probably meant as the counterparts of the old Accessory2 and Accessory3. I need to check that this matches how the character lookup handles those slots, since the shown equipped-item lookup is cut off after Sub. A test should go through every ItemType/position pair. Body is accepted only in Protective, head only in ProtectiveHead, foot only in ProtectiveFoot, accessories in each Sub slot, and L/M/S items in Right and Left but not in armor slots. Any other callers of the old names still need a look.